Reaching the game-wide managers is verbose and inconsistent across the codebase. Gameplay scripts write the full generic singleton accessor every time they check server authority or read the local player. Some files fully qualify it with the Roost namespace and some do not. Call sites should use a short, uniform way to reach ConnectionManager and GameManager, so gameplay code is easier to read and keep consistent.

In NavigationPoint, the trigger handler decides server authority through Roost.Singleton_MonoBehaviour<ConnectionManager>.Instance.IsServer. Update reaches the local player through Roost.Singleton_MonoBehaviour<GameManager>.Instance.LocalPlayer three times: the null check, the PlayerIndex != -1 check, and the m_perPlayerVisibility lookup. The same pattern runs through the spawner, the challenge actions, EngagementManager and the payload fuel code. Some of those drop the Roost prefix and depend on a using directive. I want every call site to read ConnectionManager.Instance and GameManager.Instance. For that to compile, those two classes probably need a static Instance reachable through their own type, for example by inheriting from the singleton base. I still need to check how they are declared now.

The behaviour must stay the same. Only the receiver expression changes. The server gate, the null check, the -1 guard and the array index keep their current order and conditions. There is no new logic to test. The build passing, plus a quick play run where navigation point visibility follows the local player and server-only triggers still fire, is enough. Every other file that uses the long form has to be converted as well, so the codebase ends up uniform.